The chat message formatting code holds its stripped name, stripped message and encoded colour in locals called str1, str2 and str3. Readers have to trace each one back to learn what it holds. The locals should have descriptive names, and the rendered label text must stay exactly the same.

The method turns on supportEncoding for messageLabel. It runs NGUIText.StripSymbols over nameText and messageText, encodes userNameTextColor with NGUIText.EncodeColor, and formats "[{0}]{1}[-]   {2}". The comments already explain why the symbols are stripped and what the final string looks like. The local names str1, str2 and str3 say nothing, though, and the format arguments come in the order str3, str1, str2. That makes it easy to misread which value ends up in which slot. I'll rename them to strippedName, strippedMessage and nameColor so the format call reads in plain terms.

This is a rename only. The call order, the format string and the three-space separator stay as they are, so the label text doesn't change. I'm not inlining the calls into the format expression, because named locals keep the stripping step visible. An existing or new test could check that a name and message containing bracket tags still produce "[rrggbb]Name[-]   message", with the symbols stripped.